When a table has both a plain "Präzision" column and a "Präzision (Straße)" column, automatic column assignment puts the plain column into the street precision slot as well. As a result, street-level precision is exported wrongly. Each slot should get its own column.

Right now ColumnPrecisionStreet is found by passing FindColumn the names "präzision" and "precision" first and the street-specific names after them. As the existing comment says, the short names come first, so any column containing "präzision" wins. In a combined export that has both "Präzision" and "Präzision (Straße)", the plain column matches first. Both precision slots then end up on the same column. The comment above ColumnPrecision already points out that "präzision (straße)" contains "präzision", so the plain lookup is loose in that way too. I'm leaving that as it is.

The fix is to look up the street slot only by "präzision (straße)" and "präzision (strasse)". Reordering the list wouldn't be enough if FindColumn walks the columns and checks every name against each one, which is probably what the comment means. A table with only a plain precision column then leaves the street slot unassigned, and that looks right to me. A test should build ID, Latitude, Longitude, Präzision and Präzision (Straße), run AutoAssignColumns, and check that each slot gets its own column.